When a retirement resource is added, its balance date is always stamped with today's date, and the date picked on the screen is ignored. Users who enter a balance as of an earlier statement date get the wrong date stored. The saved row should carry the date the user chose.

Today the code that fills myResourceRow copies the item name, type, amount, contribution growth and other fields from the form. For AmountBalanceDate it writes DateTime.Now.Date and never reads the txtDate picker, and a comment admits this. So whatever date the user selects is dropped. The fix is to read this.txtDate.Value.Date. Taking .Date strips the time part, so the stored value still compares cleanly against a plain date, just as DateTime.Now.Date did before.

The existing test for adding a resource fills in the contribution, match and max fields, presses btnAddNew, reopens the plan and checks the saved row. I'll have it also set the picker to a fixed day, 15 January 2020, and assert that row.AmountBalanceDate equals that date. A date that is not today is the point: it fails against the old stamping behavior and passes only when the picker value is actually stored.